The COM interop interfaces in the Aldara namespace declare their type-library flags as bare numbers cast to short, such as 4160, 548, 1088 and 256. Readers cannot see what those numbers mean, so doc comments have to spell out the bit arithmetic, and a wrong number would go unnoticed. The declarations should say which flags they mean in a form the compiler checks, with the same values, so the COM contract is unchanged. The comments should describe what each flag does for callers, not restate the numbers.

Every interface here, including IPCsSymbol2, IPCsSymbolFolderAliases, IPCsSymbolMenu, IPCsSymbolTexts, IPCsSymbols, IPCsText and IPCsTexts, carries a TypeLibTypeAttribute built from ((short)(4160)). Several members carry a TypeLibFuncAttribute built from a short too: 548 on both accessors of Position, 1088 on both accessors of LStatus, and 256 on the get_/set_ pair for Folders[Index]. The doc comments make up for the opaque numbers by decoding them. For example, one says 4160 is FDual | FDispatchable, and another says 548 is FUiDefault | FDefaultBind | FBindable. Each comment is one more place that has to stay in step with the literal.

I checked each decoding against the framework enums. In TypeLibTypeFlags, FDual is 64 and FDispatchable is 4096, which sum to 4160. In TypeLibFuncFlags, FBindable is 4, FDefaultBind is 32, FHidden is 64, FDefaultCollelem is 256, FUiDefault is 512 and FNonBrowsable is 1024. So 548 is FUiDefault | FDefaultBind | FBindable, 1088 is FHidden | FNonBrowsable, and 256 is FDefaultCollelem alone. Both attributes have a constructor that takes the flags enum, and the flags are combined with a bitwise OR. That means I can write the flag names directly and get the same Value. This is better than keeping the short and adding a better comment, because the compiler then checks the names and nobody has to do the arithmetic again. It is also better than defining local constants, because the framework enums already exist and every reader of COM interop knows them.

Once the flags are spelled out, the comments that restate the numbers are redundant. I will rewrite them so they keep only what matters to a caller. For Position, the tool treats it as the bindable default member, and the flags must stay on both accessors. For LStatus, the property is hidden and not browsable but still callable. For IPCsSymbol2, the interface binds through either the vtable or IDispatch. The warnings about vtable slot order and about get_/set_ ordering do not depend on the flag values, so I will leave them as they are.

This is a purely declarative change. It must not touch member order, DispIds, GUIDs, MarshalAs, In, SpecialName or MethodImpl. The only difference should be which attribute constructor is used. The flag value that runtime reflection reads back stays the same, so marshalling and type-library export should behave as before. On the Folders accessors I must keep the same FDefaultCollelem on both halves, and on the property accessors I must keep getter and setter matching.

The same pattern appears in other interop files in the namespace: IPCsPages2, IPCsPicture, IPCsGlobal2, IPCsJoin, IPCsLayer, IPCsPage2 and others. I should convert them the same way, each in that file's own style. Some use fully qualified names, some use global::, and some use short names under a using directive. One comment in IPCsPage2 still says "TypeLibFunc 512 marks this accessor as the type library's default member" after its value becomes FUiDefault. It is accurate but still numeric, and it probably deserves the same rewording. I should also search the whole project for any remaining short-cast TypeLibType or TypeLibFunc usages so the conversion is complete.

A test should pin the values down through reflection. It should read TypeLibTypeAttribute.Value on each converted interface and assert 4160, which is FDual | FDispatchable. It should read TypeLibFuncAttribute.Value on the Position accessors and assert 548, on the LStatus accessors and assert 1088, and on get_Folders and set_Folders and assert 256. It could also check that the vtable order of the interface methods matches a recorded list. That would catch any accidental reordering during the edit.